Several problems in the transfer form. When I open an old VISA transfer to edit it, the primary ID number and issuing nation come up wrong, and the ID dates show today's date. Saving then overwrites the person's real ID dates. The ID issue place I type is never saved. "Save PDF" appears on a brand-new transfer that has nothing to print yet. Clear leaves the position and note filled in. Editing and saving an old transfer should keep the stored data intact.

When an old transfer with VISA details is loaded, the form fills the VISA number and dates. It never fills `txt_primaryIDNumber` or `txt_primaryIDIssueNation` from the transfer. It then sets the two ID date pickers' `Text` to `String.Empty`. As the existing comment says, that resets a DateTimePicker to today instead of blanking it. The issue-date change also refires the 15-year expiry handler. The person save only skips a date whose text is "" or " ", so today's date and a computed expiry get written over the stored ones. I'll set the ID number and nation from the transfer. For the dates I'll call `SetIDDateFormat(" ")`, which is probably what FillPerson already uses to show blank dates. The pickers then display " ", and the save leaves the stored dates alone. Setting the value to some sentinel date would be worse, because the expiry handler would fire again.

The person save copies ID type, number, nation and dates, but it leaves out `IDIssuePlace`. I'll add that. In `ClearControl`, `cb_position` and `txt_note` are never reset, so I'll clear both.

`btn_savePDF` only makes sense for a transfer that already exists. I'll hide it in the designer, show it at the end of loading an existing transfer, and hide it again in `btn_clear_Click`, next to nulling `m_person` and `m_transfer`. Tests should check that reopening a VISA transfer by id shows its ID number and nation and a " " issue date. After a save, the person's `IDIssueDate` and the transfer's `IDNumber` should be unchanged. Tests should also check that the issue place round-trips, that Clear empties position and note and hides Save PDF, and that Save PDF is visible only when opened by id.